The session storage code copies an admin file's minor version into a new record through an explicit decimal conversion, in four places. The minor version is now meant to carry the same type end to end, so these conversions are redundant and can hide precision or type mismatches. Version numbers should pass through unchanged, so a stored minor version matches its source exactly.

Right now, in each place where the session storage builds a record from an admin file or file object, it sets VersionMajor, VersionControlID and the others straight from the source. VersionMinor alone is forced through a (decimal) cast. That cast only makes sense while the source's VersionMinor is of a different numeric type than the record's. The source property is changing type alongside this work (probably to decimal in the model or entity definitions elsewhere), so the cast becomes a no-op at best. At worst it quietly masks a mismatch that should show up at compile time. I want the assignment to be direct, like its neighbours, so the compiler checks that both sides agree.

I'm not adding a conversion helper or keeping the cast "just in case". Keeping it would defeat the point of aligning the types. The four sites, covering the object collection, both collectionType paths and the fileObj path, all need the same treatment. Other files that read or write VersionMinor still need a look, because arithmetic or comparisons against double/float literals may now fail to compile or behave differently. A test should round-trip a file with a fractional minor version such as 1.25 through each save path and assert that the stored VersionMinor equals the source value exactly.